The repository classes call the shared base helpers (`ConsultarListabyID`, `CargarbyID`, `Buscar`, `Borrar`, and `APIBackEndConnector.Put`) by leaning on optional parameters and named arguments such as `parametros:`, `cEndPointBaseRepository:` and `extraParameters:`. Those helper signatures are being tightened so every argument is passed explicitly, in order. Callers need to be brought in line so the solution keeps compiling and every repository still sends the same endpoint, identifier and query parameters as today. Nothing the back end receives should change.

Today the list repository's methods skip the identifier slot by naming the argument they want. For example, they call `CargarbyID<int>("generico/lista/numeroFilasFiltro", parametros: parametros)` and `ConsultarListabyID(parametros: parametros)`. The delete path even names the endpoint itself with the odd `cEndPointBaseRepository:`. The same habit appears across the other repositories: gastos aux, employee profile, gestores, prpolitica and gestperfil. This only works while the base methods keep those exact parameter names and their defaults. Once the helpers stop providing defaults, or their parameters are renamed, every such call site breaks. I am probably not the only one touching those signatures, so the calls should depend on position rather than names.

My approach is to pass each argument in order and write an explicit `null` wherever the identifier was previously left to its default. That gives `(endpoint, null, parametros)` for the endpoint-taking overloads, `(null, parametros)` for the non-generic `ConsultarListabyID`, and `(EndPointBorrar, null, parametros)` for `Borrar`. Where only extra parameters were given, as in prpolitica, the call becomes `(endpoint, null, null, extraParameters)`. Calls that passed an id and no parameters, such as the gesmed projections, gain a trailing `null`. I considered keeping named arguments and only adding the missing ones. But the point is that the base signature is the single contract, and mixing styles invites the same breakage later. A side case in the proyectos repository builds `"generico/proyectos/" + id` and also passes `id` as the identifier, so the id is probably appended twice. That call should use the `EndPointCarga` constant with `id` instead, but that constant's value still needs a look to be sure the path comes out right.

The risk with positional `null` is overload resolution. If two overloads accept a reference type in the second slot, a bare `null` can become ambiguous or bind to the wrong one. I let the compiler flag any ambiguity and check each resolved overload. Argument order matters just as much: swapping the id and `parametros` would compile silently whenever both are nullable. The slash-prefixed `/generico/lista/hayListasUbicacionPerfil` path must still join correctly, because only the argument style changes. Other repositories not yet converted need the same treatment before the base helpers lose their defaults.

Tests should pin the outgoing request for representative calls: URL, path id and query string. One case should cover `numeroFilasFiltro` with an empty `filtroId2`, where that key must stay absent. Others should cover the leading-slash endpoint, the single-record delete with both keys present, the prpolitica bulk delete carrying its extra body, and proyectos `CargarById` producing the id once in the path.